The to-float conversion node in the accelerator AST (Core.ToFloatNode) generates code that converts its input to ulong instead of to a floating-point type. Both the CLR kernel path and the OpenCL kernel path emit unsigned 64-bit integer conversions, for vectorized and scalar elements alike. Any kernel using this node therefore produces integer results where a float or double is expected. The conversion should yield float when the node's element type is float and double when it is double, in both kernel kinds and for every vector length.

Right now GetComputationExpression handles SegmentKernelKind.CLR by building a ConditionalExpression. When the IsVectorLenUnequalCondition(1) holds it uses "Vector.ConvertToUInt64({0})", otherwise "(ulong)({0})". The comment even states that both branches convert to ulong, whatever T is. The OpenCL branch mirrors this with "convert_ulong{1}({0})", where the VectorLiteral supplies the width suffix, and plain "convert_ulong({0})" for the scalar case. This looks like a template copied from an unsigned-integer conversion node that was never adapted, so the node named ToFloat never produces floating-point values.

The fix is to choose the target from T: double maps to Vector.ConvertToDouble, the (double) cast and convert_double; anything else maps to Vector.ConvertToSingle, the (float) cast and convert_float. I keep the existing ConditionalExpression, CompoundExpression and VectorLiteral structure and only change the format strings, so the vector-width suffix handling stays exactly as it is. Testing typeof(T) against double and falling back to float assumes T is only ever float or double for this node. I should check which T values the node is instantiated with, because any other type would silently get float. The Legacy case keeps throwing NotImplementedException.

Tests should generate code for T = float and T = double in both kernel kinds. They should check that the vector-length-1 branch emits the plain cast or convert call, and that longer vectors emit the Vector.ConvertTo* form or the convert_* call with the width suffix. A numeric test should also confirm that fractional results come out as floating-point values rather than being truncated to integers.